Every test class that opens the Lobby carries its own copy of the same setup: read the game-server stub's example script, cut out the reply to 123, drop its 101 line, append the class's init frames and a fresh "101 0", then the extra reply entries. These copies are drifting, and several classes also send their own feature-entered list on top of the example's, so each test's lobby state depends on which list wins. One shared way to reach the Lobby with a test's init frames and extra entries is wanted, with each test describing only how its features differ from the example.

Right now ActivityTests, CampaignTests, BattleTests, ArenaTests and HeroTests each have an EnterLobby that loads stubs/GameServer/example.txt, slices from "on 123" up to the next "on " line, filters out lines starting with "101 ", and then passes that entry plus their own packets, "101 0" and the extra script to Client.EnterLobby. The five bodies are nearly identical; only the inserted packets differ. That is the need: one helper, so the ordering rule (init frames before USER_ENTER_LOBBY, extra entries after) lives in one place.

I'll make Client.EnterLobby take the extra reply-script entries and the init frames as two arguments and do the example slicing itself, putting init before the 101 reply. Each class's EnterLobby then shrinks to one call. BattleTests currently duplicates CampaignTests' Gates and Troop verbatim, so I'll make those public in CampaignTests and reference them, and fold its "on 402\n402 0" into the extra argument; ArenaTests likewise prepends "on 709".

The feature packets need the most thought. Campaign, Battle and Arena send a full FEATURE_ENTER_INIT (4500) even though, as I understand it, the example's features are all entered already, so those lists are redundant and I'll drop them. ActivityTests is different: it wants the activity screen (3) and team raid (11) not entered. Instead of a second 4500 that replaces the example's list, I'll express it as a FEATURE_ENTER_CHANGE (4501) with two entries, 3 and 11, each set to 0, so everything else still comes from the example. The comments should say this rather than claiming every feature is listed.

HeroTests also has private EnterBuilding/OpenBag helpers that probably belong on Client too; I'll point OpenHeroHouse at a shared building click and remove the local copies, checking whether anything still calls OpenBag. Tests should confirm the lobby still has the activity and team raid "new" markers in ActivityTests and none in CampaignTests, and that Battle's 402 reply and Arena's 709 handling still arrive after lobby entry.